The menu tests leave several behaviours unchecked. Nothing confirms that the equalizer starts on the first track and moves to the next one when it ends, or that it stays on the first track when music was switched off in a saved earlier session. Nothing confirms that a paused app receives no frames, as on a phone. Nothing confirms that the "Any coin purchase removes ads" note is absent from the coin screen once ads are already removed. These should be pinned down, and the test harness should model track length and app pause realistically enough to check them.

Today the test scene gives the equalizer three clips built with only a name. They probably carry no sample data or length, so a test cannot wait for a track to finish, and any track-advance logic goes unexercised. GameHost.AppPause forwards the pause to the engine and then calls Step, and Step runs a frame unless the game has quit. So a host that is paused still advances time whenever a test waits, which no real device does.

I'll make the placeholder tracks silent clips of three minutes each at 44.1 kHz, created through AudioClip.Create, so they have a real duration. The music test can then check that Track1 is shown at start, still shown after a wait that stops short of its end, and replaced by Track2 a little later while the music keeps playing. Timing across the whole test counts toward that threshold, so the two waits should straddle the end of the first track rather than land on it. In the music-off persistence test I'll keep the second host and wait a few seconds to check that a stopped player does not skip ahead and stays on Track1. For pause I'll track the paused state in GameHost and have Step do nothing while it is set. AppPause records the flag before stepping, so pausing yields no frame and resuming yields one. I prefer this to special-casing waits because every path that steps frames goes through Step.

The pause test should record Time.time, wait, and assert it is unchanged. In the ads-removed test, clicking AddCoins and waiting must leave RemoveAddsMessage empty. The shop tests check the opposite: the message text appears when ads are still active. I should still check whether the coin screen code already hides the message when ads are removed, and whether any other test depends on frames running during pause.